When the business database can't be queried during the update of scan records, the update of pending scans breaks. This happens, for example, when the goods table is missing or the connection fails. The goods-info look-up returns nothing usable, and the code then fails instead of carrying on. What is wanted: a failed look-up should skip that scan, leave it marked as not yet updated, and let the rest of the pass finish normally. The skipped scan should get its goods details filled on a later update. No scans should be lost or left half-filled.

In each update loop, the code fetches goodsinfoData through one of the getDBGoodsinfoData overloads: by barcode alone, by self ID and barcode, or by self ID, barcode and lot number. It then reads goodsinfoData.Rows.Count straight away. When the business-database query fails, those helpers probably return null rather than an empty table. If so, the Rows access throws, and the whole pass aborts. An empty table is a real "not found" answer. Null means "couldn't ask", and those are different outcomes.

I'll add a null check right after each look-up and continue to the next row. That leaves the scan's update flag untouched, presumably still 'N', so the next run retries it. The other option is to treat null like an empty result and take the not-found branch. That could write placeholder goods data or mark the row as processed, which loses the retry. Changing the helpers to throw would push handling into every caller. A plain skip is the smallest change that keeps the retry semantics. The same guard has to go into all five loops in this file. It also goes into the similar loop in the other control class that calls getDBGoodsinfoData with selfID and barcode.

A test should point ClsGlobal.objDataConnect at a business database that has no goods table, so every look-up fails. It should insert two scans, then call updateNullScanData(false). It checks that the call still returns true and that both scans remain with bUpdateFlag='N'. Afterwards it restores the saved connection and deletes the test scans.